When the user-tenant lookup returns a successful response whose tenant list is missing (null), the tenant-resolution step crashes instead of carrying on. It should treat a missing list as "no tenants". Eligible tenants then come out empty, and the listener is still notified, so login flow doesn't break.

Right now, after a successful response, the code deserializes into GetUserTenantResponseModel and filters userTenantResult.result straight away with Where(x => x.isActive). It then reads result.Length and result.First(). The existing comment itself says a null or empty result isn't guarded here. If the server sends a success with no result array, result is probably null and the Where call throws. GetTenantNameManually is then never raised for that email. I'll put the list into a local, falling back to Array.Empty<TenantIdNameModel>(). The filter, the single-tenant check and the First() reads all use that local, so no spot is missed. I'll also update the comment.

I'm not returning early, because the comment says the listener is always raised. An empty array keeps that promise and passes an empty EligibleTenants. The single-tenant branch still checks the unfiltered length, as before. So one inactive tenant still sets _tenantIdNumber and _tenantName, and I'm leaving that behaviour alone. An empty array skips the branch. A null userTenantResult, from a "null" body, would still throw, and I'll look at whether that can happen. Tests should check three cases. A null result gives an empty EligibleTenants and the listener fires. One tenant sets the id and name. Several tenants filter correctly.